When the chart parser adds a Length Help parameter to a duct family, it writes the value 1 in Revit's internal length units (feet), not 1 millimetre. The b regression is fitted on the log of the duct width in millimetres, so the Air Pressure Drop formula in the family gets the wrong b for every width. A newly created Length Help should equal 1 mm, so the family formula matches the fitted regression.

Today, CreateAllNeededParameters adds Length Help as a Length-type family parameter and then calls WriteParameterToAllTypes with the raw value 1. Revit stores length in internal units, which are feet, so each type ends up with a Length Help of one foot. The b fit, however, converts the diameter with MyUnit.CovertFromAPI to DUT_MILLIMETERS before taking Math.Log10. So log(Duct Width / Length Help) in the family formula computes the log of the width in feet, while the coefficients of b_formula expect the log of the width in millimetres. That shifts b by a constant, so every pressure drop comes out wrong. The clean fix is to store 1 mm as the help value by passing MyUnit.CovertToAPI(1, DisplayUnitType.DUT_MILLIMETERS). The other option would be to fit the regression in feet, but that would change the coefficients people read in b_formula and would break from the millimetre fit that is already in place.

The value is still written only when the parameter is first created, so existing families keep whatever Length Help they have now. That is why families parsed earlier probably stay wrong until the parameter is removed. I also need to correct the comments at the fit, in the method summary and at the write site so they say 1 mm. The test should check that a freshly parsed family's Length Help equals 1/304.8 in internal units, to about nine decimal places.